The deposit/withdrawal report and the withdrawal-row details on this screen have three problems. If the service can't be reached or sends something unreadable when an agent prints the report, nothing happens and no message appears. The print time on the report uses a 12-hour clock with no AM/PM, so afternoon prints look like morning ones. Clicking a withdrawal row shows the client's name twice instead of the account number and the name. Agents need to see failures, get an unambiguous print time, and see the account next to the name.

Today the report-print handler calls `api_Process` with "Get_tamTrans". It only treats the exact reply "[]" as no rows. Any other reply goes straight into `JsonConvert.DeserializeObject<DataTable>`, and the whole body sits inside a bare `catch { }`. When the service is down, `api_Process` probably throws or returns text that isn't a table. Either way the exception is lost: the agent clicks print and nothing happens, with no report and no message. I'll catch `Exception ex` and show `ex.Message` in a MessageBox. That fits the small scope here. The code's other error-reporting path, CLS_MessagBox, is used for service result codes, and silently keeping the current behaviour is exactly the complaint. The form's other source file is getting the same treatment in its save and grid-loading handlers, so the handlers stay consistent. I'll also update the comment above the "[]" check so it no longer says failures are swallowed.

The `Date_print` parameter is built twice, once for the deposit report and once for the withdrawal report. Both use "yyyy/MM/dd hh:mm:ss". The `hh` specifier is the 12-hour hour, and there is no `tt`, so 3 PM prints as 03. Switching both to `HH` gives a 24-hour time without changing the layout of the string, so the report template needs no change. The other file's `P_DateTime` has the same problem and gets the same fix.

In `S_dGV_CellClick`, `S_Label_Details` concatenates the CLIENT_NAME cell with itself. The intent is clearly account plus name, so the first cell should be CLIENT_ACC. That assumes the service returns a CLIENT_ACC column for these rows. The test data suggests it does, but it is worth checking against the real service, because a missing column would throw inside that handler. The comment there notes that printing is only ever enabled, never disabled. I'm leaving that behaviour out of this change and not building anything on it.

On edge cases: a reply of exactly "[]" still produces no report and no message. That differs from an unreachable service, which now produces one dialog. Showing `ex.Message` can surface rather technical text, but a visible error is better than none. Also, the catch sits around the whole report section, so a failure anywhere in building the report parameters now shows up too, not just failures on the service call.

Tests should pin each of these down. With the API pointed at a closed port, clicking save and then calling `button_Print_Rpt_Click` should produce two non-empty dialogs. That run should send no transfer, leave REMIT_CODE empty, keep save enabled, and open no `Form_Report_View`. The withdrawal-row test should assert the exact label "7001002 سعاد حسن محمد العبسي", not just a prefix. Any timestamp comparisons in tests should move to `HH:mm` so they line up with the 24-hour output.